The About dialog gets every font face, control name, caption, resource key and the website address from the shared string table. It calls that table through an accessor with an unclear name, while the area picker uses a differently named one. Neither can be called or read with any confidence. We want every form, including the About dialog, to fetch strings through one clearly named lookup, so a test can open About from the login window, check the version label, and confirm that clicking the website link opens the expected address.

Right now the About form's InitializeComponent sets its values through ResourceStrings.fJYpfsVMIn with integer offsets. That covers the Font family for lblProductName, lblVersion, lblDescription and lnkWebsite, the Name and Text of each control, picLogo's Name, the key passed to c.GetObject for the icon, and the form's own Name and Text. lnkWebsite_Click passes the address from ResourceStrings.fJYpfsVMIn(13096) to OpenInternet.Open. The area picker does the same kind of lookup through ResourceStrings.SZK. So one string table is reached under at least two unclear names, and code written against one name looks unrelated to code using the other.

The root problem is naming, not behaviour. Each call site takes an int offset and gets back a string. I'm moving every caller onto a single accessor, ResourceStrings.GetString, and leaving the offsets exactly as they are. 12728, 12736, 12752, 12780, 12788, 12804, 12814, 12840, 12848, 12864, 12972, 12980, 12996, 13038, 13062, 13084 and 13096 all stay put. That way the controls, the icon key and the link target resolve to the same strings as before. I'm not rewriting these as literals, and I'm not moving them into designer resources. That would mean reading and retyping the table's contents, which is a much larger and riskier change than a rename.

Control names matter here. The upcoming UI tests find controls by name, for example lblVersion, lnkWebsite and the login form's btnAbout. Those names come from the table, so the lookup must return exactly what it returns today. A rename that alters the result, even by trimming or caching the wrong way, would make the Find calls fail. The icon key passed to GetObject is similar: if it changes, the resource lookup fails when the form is built. Everything else in the form stays as it is, including the 10.5f point size, the GdiCharSet 134, the underline on lnkWebsite, locations, sizes, tab indexes, the Click and Load wiring, and the layout calls.

Other code has to move with this. The area picker's SZK calls become GetString, and so does the new login form that hosts the About and area buttons. The ResourceStrings class itself needs the single public GetString entry point. I still need to check whether the old fJYpfsVMIn and SZK names are referenced anywhere else before I drop them. The login form constructs frm_About with its Location and Size, so I also need to confirm that frm_About has a constructor taking those two values. The area picker is gaining one with the same shape.

frm_About_Load probably builds the version text by appending the assembly version to the table string at 12804, since the test expects exactly that. I'll verify this rather than assume it. If the load handler formats the version differently, for instance without the full four-part Version.ToString(), the assertion will fail and I'll need to decide which one is right.

The test should open the login window and click btnAbout while a frm_About dialog is expected. It should then assert that lblVersion's text equals GetString(12804) followed by the version of the assembly containing frm_login. After clicking lnkWebsite, it should assert that the recorded browser URL equals GetString(13096). It should also assert that the dialog actually appeared, so a dialog that never opens can't pass silently.